The check-type choices offered in settings include "Blank" and "Blank with placed endorsement", which check printing does not really support as separate layouts. The list should offer only check-check-check (three a sheet) and check-stub-stub (one a sheet). Stored settings and the printing code should map cleanly onto those two layouts. The meaning of the address-info defaults also needs to match what settings and check printing actually use.

Right now PrintCheckType has four distinct values, with Blank at 3 and BlankWithPlacedEndoresment at 4. GetCheckTypeList exposes all four to the user, yet only ChkChkChk and ChkStubStub describe real layouts. I will keep the two real values and make the other names aliases of them: Blank and CheckSheetSingle map to ChkStubStub, and BlankWithPlacedEndoresment, Checks3PerSheet and Continuous map to ChkChkChk. I also add None = 0. Keeping the old names as aliases lets existing references still compile without adding more distinct layouts. The list then offers only the two real types.

One edge case matters. A stored setting with 3 or 4 no longer matches a named member, so that needs a look. ToString on an aliased value may also return a different alias's name, so the list values need checking. In the address-info enum, Default_Yes, Default_No and Ask currently alias FileInfo, PayeeAddress and None. I will remap them to PayeeAddress, None and FileInfo, and add NamesAndAddresses and NoInfo. Callers that compare against those names probably need review. Tests should pin down the two list entries and the numeric values of every alias.